The Retro Poster decoration only raises gamer interest. It should also let the café charge a bit more for snacks, so that buying the poster pays off in snack income as well as in attracting gamers.

Right now retroPoster is built with NewItem in the decoration category, tied to gamers, priced at 50, and carries a single modifier, Mod(gamers.interestVariable, 15, true). It does nothing for snack pricing. Other items already attach several modifiers in the same trailing argument list. Onigiri has two, and animeFigure has a second one guarded by a When condition. So the simplest route is to append one more Mod to the poster that targets snack.sellPriceModifier with a value of 1 and the same true flag the neighbouring modifiers use.

I'm not creating a new category-level effect or a separate price item, because the existing snack category already exposes sellPriceModifier. Before relying on it, I still need to check how that variable is applied to each snack's sell price. I also want to confirm that the poster doesn't set randomVariablesToPick the way onigiri does; otherwise only one of its two effects would fire. A test should buy the poster and check that gamer interest rises by 15 and that the snack sell-price modifier rises by 1.